Three event raises in the account migration controller pass the sender as `(object)this`. This happens when the StoreFront validity expires, when an account is added through account config, and when adding an account continues. The cast is redundant noise that analyzers flag and reviewers question. The goal is to raise these events with plain `this`, keeping behavior exactly as it is.

These three handlers are raised with `(object)this` as the sender: `onSFValidityExpired`, `onAddAccountUsingAccountConfig?.Invoke` and `onContinueAddAccount?.Invoke`. A class reference converts to `object` implicitly, so the cast does nothing. I can drop it and leave the event args as they are: the `AccountDeleteEventArgs` with `providerToDelete`/`providerToSwitch`, the `ConfigUrlInfo` with `configUrl = this.newWSUrl`, and the new `EventArgs`. The null-conditional invokes stay, and so does the unguarded call to `onSFValidityExpired`.

Before removing the cast I want to check the delegate types. If any sender parameter is typed as `object`, as with `EventHandler<T>`, nothing changes. If one is typed as something else, an overload or generic inference could resolve differently. That seems unlikely, but I should confirm it by looking at the declarations. Nothing else needs to change. Existing tests that assert the sender is the controller and that the args carry the right URL and providers should keep passing. A test could also pin down that the sender is the same instance.